The boosted batch execution path in the Session code captures exceptions into an untyped object plus an integer kind code, then re-casts and dispatches on them after the try. The code is hard to read and fragile. The row type there also disagrees with the nullable control-row values. I want the same behaviour, written plainly and with accurate nullability, so the death handling is easy to follow.

Today the boosted batch method declares `result = null!`, keeps a `thrown` object, and sets `thrownKind` to 1 for StatementExecutionException or 2 for OperationCanceledException. After the try it casts `thrown` back and calls HandleBoostedBatchDeathAsync. The comment says this is done because the death handler is awaited. C# has allowed await inside catch blocks for a long time, so that workaround isn't needed. I'll call HandleBoostedBatchDeathAsync directly from each catch. The cancellation branch still wraps the OperationCanceledException in a StatementExecutionException with "Operation cancelled by user." and 11, 0 as the other arguments. Since every catch path returns, definite assignment holds, and `result` can be declared without the `null!` initializer.

Separately, the row taken from `sets[0].Rows` is typed `IReadOnlyList<object>?`, but the cells can be null. I'll make it `IReadOnlyList<object?>?`. That probably has to match how ControlRowParser and ResultSet type their rows. The REPL result parser drops its forced cast of `values` for the same reason, and nearby files get small cleanups like dropping redundant arguments. A test should pin down that a thrown StatementExecutionException and a cancellation both still reach the death handler, and that cancellation is still reported as that user-termination error. It should also cover a successful batch with a null cell in the first row.